The asset sub-record tests in AssetRecordTests cover contacts, engines, attachments, transmissions, tires, fuels and custom specs. They say nothing about how an asset is linked to a parent asset, how an asset's usages are kept, or how its notes are deleted. Those paths can break without any test failing. A child can be linked, moved to another parent, detached and unlinked. The link can also be recorded from the parent's side. Stale edits must be refused, usages added and removed, and notes deleted unless someone else changed them first. All of this should be checked against the loaded database.

Today the class-level summary lists the sub-records this test class covers: contacts with roles, engines, attachments, transmissions, tires, fuels and custom specs. Each test builds its own asset through NewAsset or NewAssetID, so the tests do not depend on one another. The last existing test checks that saving a duplicate fuel throws a DataPortalException carrying StringResources.EntityExist. Parent/child links, usages and notes have no coverage in this class. I want to add that coverage here, in the same style, and update the summary to mention parent/child links.

For links I plan a small helper, NewLink. It creates an AssetParentChild, sets parent, child and LinkStatusID 1, and saves it. The main scenario follows one child through its whole life. After the link is made, AssetParentChild.Get(child) should return the parent and the status "Attached". The parent's AssetParentChildInfoList should hold just that child. AssetParentInfo.AssetParentExists should be true, and both AssetParentInfo.GetInfo and the family list should report the parent's asset number.

The move comes next. I change ParentAssetID to a second asset and save. The old parent's list should then be empty and the new parent's list should hold the child. Detaching is the part I most want pinned down. A link row that stays in place with ParentAssetID null and status 2 has to count as "no parent". AssetParentExists must return false, while AssetParentChildInfo still reports "Detached". Finally the link is deleted, and a later Get must fail with ExceptionResources.AssetParentChildGet. I take that message from the resources rather than hard-coding text.

The same link is also written from the parent side through AssetParent, which is a separate object over the same data. I need a test that saves through AssetParent, reads it back by child, and checks that AssetNumber and the AssetParentChildInfo view agree on the parent. Deleting through AssetParent must then leave no parent.

Concurrency deserves its own test. I load two AssetParentChild copies and one AssetParent for the same child, then save the first copy. Saving the second copy must then throw StringResources.ConcurrencyException formatted with "AssetParentChild". The stale delete through the parent side must throw the same message formatted with "AssetParent". These check that the row's version is compared on both update and delete, and on both objects. Notes get the same treatment. I save a note, load a stale copy and a current one, and save an edit through the current copy. The stale delete must then fail with the "AssetNote" concurrency message. A fresh delete must clear both AssetNoteInfo.NoteExists and AssetNoteInfoList.

Usages are edited through AssetIdentification.UsageList with AddUsageItem and RemoveUsageItem. I add "SNOW" and "POL" and expect AssetUsageInfoList to return them as POL, SNOW. That assumes the list is ordered by usage code, which I should confirm in the query. Removing SNOW must leave only POL. Both usage codes also need to exist in the seeded lookup data, so I still need to check db/63_asset_records.sql or the related seed data.

The tests use Single(), Empty and string statuses, so they depend on each test making fresh assets; that is why I never reuse a shared asset. If the detach case fails, the likely cause is that the exists check only looks at whether a row is present rather than whether it has a parent. That would be a real fix outside this file, and I should look at it before settling the expectation.